The sync web service builds its "modified between" date filters by turning the start and end dates into text, but the result depends on the server's regional settings. On a machine whose culture uses a different date or time separator, or a non-Gregorian calendar, the text sent to the database no longer reads as year/month/day 24-hour. The range filters then return wrong rows or fail. The dates should always be sent in the same year/month/day 24-hour text, whatever culture the service runs under, so syncs behave the same on every server.

Every sync query in this class limits rows by a fecha_mod column with a BETWEEN on two text literals. The literals come from ii_Fecha_Ini and ii_Fecha_Fin through ToString("yyyy/MM/dd HH:mm:ss"), and they are spliced into the SQL between single quotes. This happens for reg3001i, the reg3004 queries (the grouped one and the one joined to reg3004a), reg3002e, reg2003 and reg3001a. The company and group values already go in as positional "?" parameters. The dates do not.

The problem is that ToString with no format provider uses the current culture. In a .NET custom format string, "/" is not a literal slash. It is the culture's date separator, and ":" is the culture's time separator. The year also comes from the culture's calendar. Under a culture such as de-DE the slashes become dots. Under one whose default calendar is not Gregorian, such as th-TH, the year is shifted. Either way the database gets a literal it may parse differently or not at all. The code was only correct on servers whose culture happened to match.

My fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and import System.Globalization. The invariant culture uses "/" and ":" and the Gregorian calendar. The text therefore stays what the queries have always meant, on every server, and nothing changes for servers that were already working. I considered escaping the separators inside the format string instead. That would fix the separators but not the calendar, so the invariant culture is the better fix. I also considered binding the dates as typed OleDb parameters, since the other values already use "?". But that changes how the provider hands the value to the database, and the column types and provider behaviour for dates need checking before that is safe. It would also add positional parameters to queries that reuse one command and rely on a fixed parameter order and Clear() calls. That is a larger change. This one only pins down the format the queries already expect.

A few details need care. The format keeps "MM" for month and "HH" for the 24-hour clock, so nothing else in the pattern changes. BETWEEN still includes both ends, so the boundary behaviour is unchanged. The parameter lists are untouched because the dates stay inline. That matters where dt and command are reused across the note and reg3002e queries, since the count and order of "?" markers do not move.

The same pattern appears in other classes of the service. Some inline the dates the same way. Others pass them as text through Agrega_Parametro, and one builds Wini and Wfin strings. All of these need the invariant culture too, or one endpoint would still drift with the server culture. I will search the whole project for the "yyyy/MM/dd HH:mm:ss" pattern, and for any other date ToString calls without a provider, so that no call site is missed.

A test should set Thread.CurrentThread.CurrentCulture to a culture with a different date separator, and then to one with a non-Gregorian default calendar. It should build each query and check that the command text holds exactly the expected literal, for example "2024/01/05 13:07:09" for a fixed input, with slashes, colons, the Gregorian year and a 24-hour hour. A second check under the invariant culture should confirm the output is identical to what was produced before.